The store purchase test sits among the start-up tests, even though it exercises the store rather than how the game starts. More store coverage is coming: hard-currency weapons that take their type's slot, re-equipping a weapon already owned, and equipment such as armor and countable grenades. The store scenarios should be grouped together apart from the start-up tests so each suite stays focused and easy to find. The purchase test should keep checking exactly what it checks today.

StartTests currently holds StoreSellsAWeaponForSoftCurrencyAndTheNextStartLoadsIt. It starts a new player, opens the store and the AssaultRifles category, and selects the rifle's WeaponItemPlate. It taps StoreButtonBuy(Clone) and checks that SoftCurrency drops by rifle.price_SC, that the top board label reads "500", that the inventory has the weapon and that the plate shows Equipped. Then it restarts and checks that the purchase persisted. Its neighbors, such as the online landing test, are about starting the game, so it is out of place. I'm about to add several more store scenarios. Piling them into StartTests would bury the start-up coverage, so I'm giving the store its own test class and moving this test there.

The move keeps the test name and the assertions the same, including 1000 - price_SC, the "500" label and the persisted state after Game.Start. In the new class, the click-then-wait on the buy button becomes a shared helper, because every purchase test needs that step. The helper has to wait long enough for the currency label and the Equipped state to update before the assertions run. After the move, StartTests simply loses this method. I should check that no other file in the project relies on it being there.